The I-shaped sheeting profile solid computes its web and flange proportions inconsistently. The web ratio applies the feet-to-meter conversion to both numerator and denominator, while the flange ratio uses raw section values. Both ratios should read consistently so the geometry code is easier to trust and maintain.

The method builds a twelve-point outline from scaled axes: w is the depth direction scaled by half of section.H in meters, and d is the cross direction scaled by half of section.I in meters. The web and flange factors are then dimensionless fractions of those half-extents. The web factor currently multiplies section.U1 and section.H by GlobalVariables.FeetToMeter before dividing, and the factor cancels. The flange factor, 1 - 2 * section.U2 / section.I, already uses plain section values. The conversion in the web term adds nothing but noise and suggests, misleadingly, that units matter there.

I am dividing section.U1 directly by section.H. I am not moving the conversion into the flange term, because a ratio of like units needs none, and the conversion is already applied once in w and d. The result is mathematically the same, apart from possible last-bit floating-point differences. A zero section.H still divides by zero, as it did before. A test should check that the extruded solid's outline points keep the same values within a small tolerance for a representative section.